On Mono, editing a cell in the editable grid fails. Positioning the editing control calls into the runtime's editing panel, and Mono has not implemented that. Cells in this library have to be editable on Mono as they are on .NET, so the grid can be used there and tested.

This cell's PositionEditingControl gets the default editing bounds from PositionEditingPanel. It then adjusts them with GetAdjustedEditingControlBounds and sets the EditingControl's Location and Size from the result. On Mono that call throws NotImplementedException, so BeginEdit fails before the control is ever placed. The text box cell in the same library already has this problem and needs the same fix. I am giving it a protected helper, EditingPanelBounds, which catches NotImplementedException and falls back to the plain cellBounds. This cell should call that helper instead of repeating its own try/catch.

Probably this cell derives from that text box cell, or from something that shares the helper. Whether EditingPanelBounds is reachable from here still needs a look. Falling back to cellBounds ignores clipping, but the adjusted-bounds step still runs. A test should call BeginEdit on this cell and assert that it returns true and that an EditingControl is present. The existing test that types "7" into a cell after BeginEdit covers that path once the diagnostic try/catch is dropped.